The effect icons in the lighting UI resolve to resource URIs under the old assembly name, "avares://NGENUITY/...", but the application's namespaces are now BELDATIX. Once the main assembly is built under the new name, those URIs likely no longer match any embedded resource, so effect icons such as Breathing, Confetti or Wave probably fail to load or appear blank. Every effect icon path should point at the renamed assembly so the icons render again. This matters because the effect picker depends on these icons for recognition, and a missing icon makes the effects hard to tell apart.

The extension method on EffectType maps each effect to an SVG resource string through a switch expression. Every arm but the default currently begins with "avares://NGENUITY/Assets/Icons/". Any value that is not mapped falls through to an ArgumentOutOfRangeException whose message says no SVG path is defined for that effect. Avalonia's avares scheme resolves by assembly name. The surrounding code already uses BELDATIX namespaces, so the NGENUITY authority is probably stale after the assembly rename, and these lookups likely point at an assembly that no longer exists.

The fix is to replace the authority with BELDATIX in each arm and keep the icon file names as they are. I could instead build the URIs from a shared prefix constant or derive it from the running assembly's name. That would stop this from happening again, but the same hardcoded pattern appears across many files: the key preview, instant-pair cards, AddButton, quick-select items, the navigation control, the battery converters, the polar pattern icons and the gamepad button mapping. A plain rename touches the least code and matches the rest of the sweep. The mapping keeps its existing reuse. SpectrumWave and Wave share the wave icon, VUMeter reuses sunrise, and MirrorWave reuses swipe. Those pairings are out of scope, and the default throwing arm stays as it is.

Other files need the same treatment. Some URIs refer to a separate controls assembly, "NGENUITY.Controls", and those must become "BELDATIX.Controls", not the main-assembly name. Navigation.axaml's base Uri is one example, and the battery status icons are another. PresetComboboxView also has a `using NGENUITY.Controls` that needs to change along with its URIs. I still need to check the AXAML files and the project files. There I'll confirm that the assembly names really are BELDATIX and BELDATIX.Controls, that the SVGs are included as AvaloniaResource under Assets/Icons, and that no "NGENUITY" strings remain in markup or in files I haven't opened yet.

For tests, I'd iterate over every defined EffectType value. For each one, the test calls the extension method and asserts two things: the returned string starts with "avares://BELDATIX/", and AssetLoader reports that the asset exists. That catches both a stale authority and a misspelled file name. A broader test could scan the source for the literal "avares://NGENUITY" and fail if it finds one. That would guard against regressions in the many other places these paths are hardcoded.